Across the Contabilidad forms, every catch block copies the caught exception into a second local, named `ex2`, `exc` or `e2`, purely to read its `Message` or `StackTrace`. The alias adds nothing. It clutters the error handling and makes readers wonder whether the second variable matters. The handlers in this file are the ones that check Activo, Grupo, Sub-Grupo, Responsable, Ubicación and Estado, and the one that saves a Movimiento. They should use the caught exception directly. Users must see exactly the same messages and titles, and the project-error bookkeeping must behave exactly as before.

Each of these catch blocks follows the same shape. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a fresh local `Exception ex2`, and passes `"Error al comprobar …: " + ex2.Message` (or "Error al grabar Movimiento: ") to `MdlVariables.Alerta_Msgbox` with a matching title. Then it calls `ProjectData.ClearProjectError()`. The alias is never reassigned or used after the message call, so it holds the same reference as `ex` for its whole life. It is pure noise, and the same pattern repeats in the other forms under different names.

The fix is to drop the alias and read `ex.Message` in place. I'm deliberately not doing more. The code invites a broader cleanup: removing the `SetProjectError`/`ClearProjectError` pair, merging these near-identical lookup handlers into one helper, or correcting the "Elimiar" typo in a sibling file. Each of those changes behaviour or user-visible text, or widens the scope beyond a mechanical rename. The project-error calls may feed something elsewhere that reads the VB error state, and I haven't checked that. So they stay exactly where they are, in the same order around the alert. The message strings, including the accented "Ubicación" and the titles, must stay byte-for-byte identical.

There are few edge cases, because the behaviour can't change. `ex` is the catch variable and is always non-null inside the handler, just as `ex2` was. The one thing to watch is a handler that uses something other than `Message`. In another form one of them shows `StackTrace`, and that must become `ex.StackTrace`, not `ex.Message`. Some handlers also set a flag such as `grabar`, `validar` or `eliminar` to false after the alert, and those assignments stay in place. The same edit has to go through every file that uses the alias pattern, whatever the alias is called. Afterwards I'll search the project for `Exception ex2 =`, `Exception exc =` and `Exception e2 =` to make sure none are left. I'll also confirm that no handler reads an alias later on, which would break the build.

There's little to test beyond the build succeeding, since the compiled behaviour is equivalent. Still, a quick check for one lookup would be worthwhile: force a failure, for example in the Estado check, and confirm the alert shows "Error al comprobar Estado: " followed by the exception's message under the title "Error al leer Estado". The check should also confirm that the form keeps working after the alert is dismissed.